In the delete dialog for a metadata instance, the Cancel button does nothing. It does not close the window, and it may even submit whatever form it sits in. Clicking Cancel should simply close the dialog.

For value-list records, the "normal" and "optimize" delete-mode sections should show whichever one matches the checkbox, both when the page loads and after every change. At the moment their visibility depends on whatever state they happened to start in, so users can see the wrong explanation for the mode they picked.

The cancel control in this dialog is a `<button>` with the `close-dialog-button` class. The document-ready handler that closes the kendoWindow is bound to `#deleteMetadataActionModal a.close-dialog-button`, which only matches anchors. The button never gets a click handler, so Cancel cannot close the window. The button also has no `type` attribute. If it sits inside a form, which is probably the case for this action dialog, it acts as a submit button. I give it `type="button"` so that a click cannot start a submit. I also drop the `a` from the selector so that any element with `close-dialog-button` inside the modal closes it. I prefer this to turning the button into an anchor because it keeps the Kendo button markup and styling as they are.

The delete-mode handler calls a bare `.toggle()` on `.deleteMetadataInstanceModeNormal` and `.deleteMetadataInstanceModeOptimize`, and `trigger('change')` runs it once at load. A bare toggle flips each group's current visibility without looking at the checkbox. The outcome therefore depends on how the markup first renders the groups. If both start visible or both start hidden, they stay in step with each other and never match the checkbox. Even when the initial markup is right, the load-time trigger inverts it. Passing the state explicitly, `toggle(!this.checked)` for normal and `toggle(this.checked)` for optimize, makes each group a function of the checkbox. That fixes the initial render, a re-trigger, and the checkbox being pre-checked by the browser. The explanatory comment above the script needs to say the groups now follow the checkbox state instead of flipping.

Some edge cases stay as they are. When the record is not a value list there is no checkbox, so the bind and the trigger select nothing and do nothing. The reset callback is unchanged: it shows Err or #UnknownError, and otherwise closes the dialog and shows #EvolutionProcess only when the response is exactly 1. Broadening the close selector should only touch elements inside `#deleteMetadataActionModal`, but I still need to check that nothing else in that modal carries `close-dialog-button` for a different purpose.

A test should confirm three things. First, clicking Cancel closes the kendoWindow and sends no request. Second, on load with the checkbox unchecked, only the normal group is visible. Third, checking and unchecking the box always shows exactly the matching group, even after several triggers.